The sync-state enum has many overlapping names for the same ideas. The idea "not synchronized" goes by NotTracked, NoData and NotDefined. The idea "synchronized" goes by Complete, IsSynced and AvailableFull. Each place that checks the state picks its own name. That makes history output and ticket and EMD checks hard to reason about, and easy to get wrong. Callers should agree on one clear meaning per state. In particular, a ticket or EMD that has never been synchronized should be hidden from history the same way everywhere.

In the EMD history event, Create maps emd.SyncState to null when it equals NotTracked. The text and HTML renderers then guard again against NotTracked, because SyncState is a settable property and may hold a value that did not come through Create. Ticket-related history code does the same suppression but checks NoData instead. Other code tests NotDefined for the same "never synced" case. These checks are hard to keep in step, and a renderer can end up showing "Synchronization state" for a ticket in one place and hiding it for an EMD in another.

The enum is being collapsed to a small set of states with clear meanings, and "Unsynchronized" is the one meaning "nothing synced yet". Here that means the null mapping in Create and both renderer guards (text and HTML) switch to Unsynchronized. All three must move together so the redundant check stays consistent. I won't drop the renderer guard, since the settable property still needs it. The same rename runs through the ticket visualizers, the DataFabric sync checks and the condition code. Any other callers still using the old members probably need a look too. A test should confirm that an EMD in the Unsynchronized state produces no synchronization line in either text or HTML, and that other states still print.